The Element2 entity classes disagree on vocabulary. Some override the staged method as Parse and others as Process, and the states go by Initial or Raw, then Linking, then Linked or Complete. I want one method name and one set of state names across every entity, so the multi-pass loading code reads the same everywhere.

Each entity runs the same state machine. Its constructor that takes the element dictionary calls the staged method once. In the first state it reads its own Text, and later calls look up referenced ids in the dictionary. Visited is set only once the entity reaches the final state, and an unresolved reference leaves it open for a later pass. The only differences are names. StepParsedEntity, CompositeStepEntity and DirectionStepEntity use Parse with Initial/Linked. GeometryRecord and SpectralSeries use Process with Raw/Linked. PatchData uses Initial/Linking/Complete. That makes it hard to see that they share one protocol.

I will settle on Reset for the override and Unparsed, Parsed, Resolved for the states. Each class and constructor call is renamed in place, and the behaviour stays as it is. The Element2 base declaration, the ParseState2 enum and the loop that drives repeated passes must change too, or nothing compiles. Comments that still say "Parse call", "Initial" or "Linking", such as the ones in PatchData, need a look. A test should check that calls move an entity from Unparsed to Parsed to Resolved, that Visited is true only at Resolved, and that a missing reference keeps the entity retryable.